The members of the BI software enumeration that identifies each BI platform (Business Objects, Cognos, Tableau, BI Publisher, MicroStrategy, OBIEE and the others) use mixed-case names that do not match the upper-case, underscore-separated convention the project wants for these constants. Every place that branches on a plan's or model's software type has to use the new names so the whole solution builds and reads consistently. Behaviour must not change: each BI platform should still reach its own service context, URL builder and special-case handling exactly as it does today.

This view model branches on `BI_Type.softwareType` in several places. When it builds a report model, it leaves the name unset for Cognos. It resolves Business Objects paths from `Parent_Paths`, fetches a CUID from `CognosServiceContext` when a Cognos path has none, forces Tableau sheets to DATA format, and uses the node name as the report path for MicroStrategy. When it expands a tree node, it picks `SAPBOServiceContext`, `CognosServiceContext`, `TableauServiceContext`, `BIPublisherServiceContext` or `MicroStrategyServiceContext` to load children. All of these checks refer to `BISoftware` members by their mixed-case names: `Cognos`, `BusinessObjects`, `Tableau`, `BIPublisher` and `MicroStrategy`.

The enumeration's members are being renamed to upper case with underscores between words: `COGNOS`, `BUSINESS_OBJECTS`, `TABLEAU`, `BI_PUBLISHER`, `MICROSTRATEGY` and `OBIEE`. Once the enum changes, every reference to the old names stops compiling. The fix is a mechanical rename at each reference. A compatibility alias, such as a second member with the old name and the same value, would keep two spellings alive and defeat the purpose of the convention, so I update the call sites instead. The Cognos check near the top uses `Equals` rather than `==`. I keep that form and change only the member name, because both compare the enum value in the same way.

The most important point is that the mapping stays one-to-one. Each old member must become its own renamed counterpart. If two members were collapsed into one, a branch would become unreachable or route a platform to the wrong service. In this file the mapping is direct, but the same rename runs through the report runner, the BI security view model, the import connection check and other files. I need to read each rewritten branch in those places for a wrong target, not just confirm that the build succeeds. Some sites qualify the type as `Entities.BISoftware`; those need the same treatment. The tree-expansion code mixes `model.BI_Type` and `BIModel.BI_Type` in its conditions. That is existing behaviour, and I leave it as it is.

Outside plain code references, the enum names may be persisted or parsed as strings, for example in saved plans, configuration or serialized models. If so, renaming members would change how stored values are read back, and that probably needs a look. I would check for `Enum.Parse`, `ToString()` comparisons or serializers that write names rather than numeric values before treating the rename as purely cosmetic. XAML bindings or converters that name the members would also need updating.

Tests should pin down that dispatch is unchanged. For each software type, child loading should call the matching service context. The report-model builder should skip the name for Cognos only, resolve the CUID for Cognos only, and set `ReportPath` to the node name for MicroStrategy. A round trip of a stored plan for each platform should load the same software type as before.